Editing an existing insurer through AddEditInsurer does not work. The call reports success and stamps UpdateBy and UpdateDate, but the new name, English name, telephone, logo, sort order and active flag are all thrown away. Admins who rename or deactivate an insurer see nothing change. An edit should save the sent fields and leave the creation audit data untouched.

When AddEditInsurer finds an existing row by InsID, it only sets UpdateBy and UpdateDate before SaveChanges. A comment there even says that the other values in obj are not copied. The fix is to copy InsName, InsNameEn, InsTel, Logo, Sort and IsActive from obj onto the loaded entity. I keep updating the tracked entity rather than attaching obj whole, because attaching would overwrite CreateBy and CreateDate with whatever the caller sent, which is probably empty. Copying field by field keeps the creation audit intact. The stale comment goes. One thing to keep in mind: this is a full copy, not a patch. A caller that sends a partial Insurer will blank out the fields it leaves out, so callers probably need a look to be sure they send the whole record.

The existing test asserted the old behaviour: the name stayed "ประกันภัย", IsActive stayed true, and GetInsurerById(id, true) still found the row. I'll rewrite it to read CreateDate before the edit. Then it sends every editable field with new values and IsActive false. After that it checks that GetInsurerById(id, false) returns those values, with CreateBy still "admin", CreateDate unchanged and UpdateBy "editor". It also checks that the active lookup now returns null. The check that GetInsurer("missing") throws InvalidOperationException stays.